The device test that checks the connection menu text after switching to the virtual meter no longer finds the device menu item on the main form by reflection. The test should locate that menu item again, so the label check for "Virtual Meter" keeps guarding this behaviour.

The test calls MenuConnection_Popup on the form, then asks Ui.GetField for "MenuConnectionDevice" and casts the result to MenuItem to read its Text. GetField looks up a field by its exact name. The menu item on the form is probably now declared WithEvents, perhaps so its handlers can use a Handles clause. In VB, a WithEvents member becomes a property with that name, and the value sits in a hidden field whose name has a leading underscore. So the lookup by the plain name probably comes back empty, and the cast or the Text read fails.

The smallest fix is to look up the underscored field name. It leaves the reflection helper as it is. I could instead add a property lookup to Ui, but GetField already reads other fields such as "Lcd", and one name change keeps this test in line with them. The expected text stays the localized "MainForm.Menu.ConnectionDevice" string formatted with "Virtual Meter", read on the UI thread through Ui.Run. Other tests that read fields which may now be WithEvents probably need the same check.